The level test has a step where a foreign collider enters the end trigger. That step builds the message to the end object by hand, repeating what the `reach` helper already does for the ball's own collider. The two ways of firing the trigger should match, so the test reads uniformly and stays in sync if trigger dispatch changes.

Right now `reach<T>` finds the first child component of type T under `ball.world`. It sends "OnTriggerEnter" to that component's game object, and the argument is always `ball.collider`. The won-level test needs to show that a collider other than the ball does not end the level. So it makes a `SphereCollider` on a new "other" GameObject and copies the `GetComponentInChildren<EndColider>().gameObject.SendMessage` call inline. That duplicate lookup-and-send can drift from the helper if either is later changed.

I'll give `reach` an optional `Collider by = null` and send `by ?? ball.collider`. Existing callers like `reach<EndColider>(ball)` keep the same behaviour, and the foreign-collider case becomes a one-line call. I prefer this to a second helper because the only difference is which collider is passed. The test must still show that the ball stays in `State.Playing` after the foreign collider and reaches `State.Won` after its own.